Uploading voice track data misbehaves when the data fits in a single packet. The progress value comes out wrong, and the upload never seems to finish: the mask stays up and the resend timer keeps running. Hiding the mask at the end of an upload can also fail when it runs off the UI thread. Separately, the network-interface settings dialog can apply changes through the wrong camera's ONVIF context. A failed device search leaves the search mask covering the view. All of these should work reliably, so users are not left stuck or changing the wrong device.

UploadVoiceTrackData sends one packet and sets ProcParamUploadingProgress to serialNum / (pageCount - 1) * 100, computed in double and cast to int. If pageCount is 1, that is 0 divided by 0, which gives NaN, and casting NaN to int does not give a meaningful percentage. When the upload is on its last packet, the method clears IsUploading, stops myTimer, collapses gridMask and resets the progress. The start routine calls UploadVoiceTrackData(0) first and only then sets IsUploading to true and starts myTimer.

That ordering is the real single-packet bug. With one packet, the first call is also the last, so the completion branch runs inside UploadVoiceTrackData(0): it clears IsUploading and stops the timer. Then control returns and the start routine sets IsUploading back to true and starts the timer again. Nothing will ever stop it, so MyTimer_Elapsed probably keeps trying to resend. I will move the setup ahead of the first send: set IsUploading, start myTimer, and also reset prevSubContolSerial to 0 so a new upload does not carry over serial state from an earlier run. MyTimer_Elapsed compares against that state to decide on resends. With this order, the completion branch is the last thing to touch IsUploading and the timer, whatever the packet count. For the progress value, a ternary that gives 100 when pageCount is not greater than 1 is enough. A single packet is the whole upload, so 100 is the honest value, and the formula is unchanged for larger counts.

Later packets are sent from Camera_VoiceTrackSetRES and resends from MyTimer_Elapsed. Those probably run on a network or timer thread, not the dispatcher, so setting gridMask.Visibility directly there can throw. I will post that one assignment through Dispatcher.BeginInvoke. I keep it asynchronous so a device callback never blocks waiting on the UI. The property resets around it stay as they are, because they are probably bound values and not direct element access. That is worth a look, but it is outside this change.

In the network-interface handler, the context is looked up from IpCameraContextsDic only when this.onvifContex is null. Any context left over from an earlier action is reused, even if it belongs to a different camera than ipcCamera. SetNetworkInterfacesAsync could then reach the wrong device with that device's InterFaceToken. I will always look up the context for ipcCamera's IP and keep it in a local. I will not refresh the field, because other code reads and clears this.onvifContex (discovery sets it to null), and this handler has no reason to change that shared state. If the IP is missing from the dictionary, the lookup now throws on every call instead of being hidden by a stale context. That lands in the existing try.

In the discovery handler, searchGridMask is collapsed and progressRing is stopped only after DiscoverOnvifDevices returns. The catch block is empty, so any failure leaves the user behind a spinning mask. I will run the same two resets in the catch. Placing them in a finally is the tidier option, but duplicating them keeps the existing success path untouched and the change small.

Tests should check the following. A one-packet upload ends with progress reset, IsUploading false, the timer stopped and the mask collapsed. A three-packet upload reports 0, 50 and 100 as the comment describes. Completing an upload from a non-UI thread does not throw. With two cameras discovered, changing the second camera's network uses that camera's context. A discovery call that throws hides the search mask.